Attribute names with non-ASCII characters are encoded with a wrong length prefix. The prefix counts characters rather than UTF-8 bytes, so a receiver reads the wrong number of bytes and misparses the rest of the message. Round-tripping attributes through data-contract serialization is also unreliable: job-state enum values fail to serialize, and an attribute's Collection can come back null. Names should encode correctly for any characters, and job-state values should survive serialization.

Where the attribute writes its name, it puts `(ushort)Name.Length` in front of `Encoding.UTF8.GetBytes(Name)`. The comment above it already admits the prefix only matches when every character encodes to one byte. For an accented name the byte payload is longer than the prefix, so the parser on the other end goes out of step. The second write site, which writes a zero-length name followed by `a.Name`, has the same mistake. I plan to compute the prefix with `Encoding.UTF8.GetByteCount` at both sites so it always matches the bytes that follow. Encoding the bytes once and using their count would also work, but this keeps each site as it is with the least churn.

On serialization, the class lists its value types through `KnownType` attributes, and `EnumJobState` is missing from that list. Adding it lets job-state values serialize. `Collection` returns `_collection` directly. The data-contract serializer probably skips field initializers, so after deserialization the field is probably null. A lazy getter handles that without an `OnDeserializing` hook. `_values` probably needs the same look. Tests should check that the length prefix equals the UTF-8 byte count for a non-ASCII name at both sites, that ASCII names encode the same as before, and that a round trip holding an `EnumJobState` value gives a non-null `Collection`.